When the help dialog is dismissed with its positive button, the game's sound effects stay paused, though the dialog had paused them and time resumes. Sounds should start playing again once the player closes the dialog this way, so gameplay isn't left silent.

HelpDialog.OnPositiveClicked sets Time.timeScale back to 1 and hides the dialog. It then goes on to show an ad if one is ready, but nothing on that path resumes the sound-type audio, as the comment there admits. The fix is to call Singleton<SoundManager>.Instance.ResumeAll(AudioType.Sound) right after base.Hide(). That way the resume happens whether or not MyAds.IsReady is true. If I put it inside the ad callback instead, the case where no ad shows would stay broken. I resume only sounds, which I take to be what the dialog paused. Music probably needs no touch here, but I should check that.

In the menu test, I grab the playing sound source with Menus.Playing(AudioType.Sound) before the frame, with Advertisement.ready set to false. After help.OnPositiveClicked and a short Engine.Advance, the test asserts that sound.isPlaying is true, next to the existing timeScale check.